When someone exports applications and has access to none of them, the security audit log records the failure as a generic "get" action. Anyone reviewing the audit trail cannot tell these failures apart from ordinary reads, so failed export attempts are hard to find. The export service should log these failures under an action that clearly means "applications exported". The service also needs to build cleanly again against the current shared types. The null results it returns for failed exports should stay unambiguous, and its import list should carry nothing it does not use.

The export path in this service first works out which application ids the caller can access. If `accessibleAppIds.Count == 0`, it writes a security audit record through `_auditService.AddSecurityAuditRecordAsync` with `SecurityLoggableAction.Get`, `ImportanceLevel.Error`, the entity name "application" and `dtoIdString`. A second, similar branch further down writes the same kind of record. Its comment notes that the record carries no user, server or client address, and it also uses `Get`. Both records describe a refused export, but the action value says "read". Anyone filtering the audit log by action will never see them as export events.

The fix is to switch both calls to `SecurityLoggableAction.ApplicationsExported`. I keep the importance level, the entity name and the id string as they are, so only the classification changes. Success and failure are already told apart by the `ImportanceLevel.Error` argument, so I see no reason to add a separate "export failed" action. One action per operation matches how the related services are moving too. Their duplicate paths are being relabelled from generic actions to `LoggableAction.Duplicate`, and the data-set controller now uses `GetApplicationRelatedData`.

The loop over individual application exports stops on the first result whose `Status` is not `StatusOperation.Success`. It returns a new `OperationResult<IEnumerable<ExportedApplicationDataDto>>` carrying that status, plus the exception when there is one, and passes a bare `null` as the result. A bare `null` probably stops binding cleanly once the constructor offers another overload with a reference-type parameter in that position, because the compiler cannot choose between them. Casting the null to `IEnumerable<ExportedApplicationDataDto>` picks the result-carrying overload without changing behaviour. I prefer this to named arguments because I don't want to depend on the parameter names of a shared type that is evidently still changing. I still need to check which overloads exist now so the cast lands where I expect.

Many imports in this file look unused: the localization, pagination, licensing, user-management and administration view-model namespaces, the serialization enums, the multi-user app-instance DTOs, and the `FilterInputParams`, `AbstractTableItemInfo` and `UserApplication` aliases. I want to remove them. Some of those namespaces may no longer exist after the model reshuffle, and stale aliases can also cause ambiguity. Before dropping each alias I have to confirm that the bare names `FilterInputParams` and `UserApplication` are not used in the file, and that no other import now brings in a different type with the same name. If one does, removing the alias would quietly change which type those names refer to.

Other files in this service family need matching fixes. They include the `MoveApplicationsAsync` calls, which now use `overrideApplication` and `needPublish`, and the comparisons against `DirectoryType.Personal`. I should also probably check whether any audit report or dashboard filters on `Get` for exports and now needs the new action.

Tests should check three things. An export with no accessible applications writes exactly one security audit record with `ApplicationsExported` and `ImportanceLevel.Error`, and the same holds for the second branch. When a single application export fails, the method returns the failing status, with or without the exception, and a null `Result`. A fully successful export still returns every exported item.